The web layer no longer builds. Its permission checks and statistics endpoints refer to enum members and a parameter name that no longer match what the shared libraries define, such as the "all" permission, day grouping and the comparison operators. It needs to compile again without changing who gets access.

In this file, the permission helper treats a role as all-powerful when its permission dictionary has the key from `PermissionNames.All` set to true. For the special role it also builds a dictionary with that key set to true. The enum member is probably now spelled `all`, so every reference stops compiling. The same drift shows up elsewhere: `Statistics` becomes `statistics`, `Admin` becomes `admin`, `ChronoUnit.Day` becomes `Days`, the operators become `GreaterThanOrEqual` and `LessThanOrEqual`, and `AllModalities` takes `inStudy`. I am renaming the call sites to match rather than adding aliases to the enums, which would only hide the mismatch.

The key text now becomes "all" instead of "All". The dictionary built here uses `StringComparer.OrdinalIgnoreCase`, so that one still matches. I still need to check that `GetPermissions` parses stored role permissions with a case-insensitive comparer too. If it does not, stored "All" flags would be missed. In the report endpoints, `Home | ReportArchive` becomes two separate checks, joined so that either permission passes. `ChronoUnit.Date` also becomes `Days`, though a nearby comment still says the default is Date. Tests should confirm three things: a role with the all flag is granted any permission, the special role gets the all dictionary, and a role with neither flag is refused.